When ImportChannelEmailSettings is read back through the data contract serializer, its defaults are never applied, because the serializer skips the constructor. Deserialized instances should get the same defaults as ones built in code, so members absent from a payload don't end up uninitialized.

Right now the default constructor calls Initialize(), and a comment there says plainly that the class has no deserialization hook. The data contract serializer creates objects without running constructors, so anything it reads gets no defaults. Any member missing from the payload stays at its CLR default. That includes OAuthServerOperationType, which has no DataMember attribute and is XmlIgnore, so no payload ever supplies it.

I'll add a private [OnDeserializing] method that calls Initialize(). It runs before members are filled, so values in the payload still override the defaults. An [OnDeserialized] hook would do the opposite and overwrite them. Reusing Initialize() keeps one source of truth. The constructor comment needs updating too. This only affects the data contract path; whether the XmlSerializer runs the constructor still needs a look. A test should round-trip a payload with some members left out and check that those members hold the Initialize() values while the members that are present keep the payload values.